When a keyword's request or response fails during extraction, the error is silently swallowed. The keyword can end up marked O as if done, or stay at 추출중. A failed keyword should go back to 대기, as it does after SearchStop, so it reads as not done.

Right now the per-keyword loop wraps the request and parsing in a try whose catch is empty. A failure, such as a missing "result" field or an unparsable maxpageno, drops straight to the check after the try. That check skips the keyword only while ShopingList is empty. Otherwise it marks the keyword O and sets the status to ※추출완료. ShopingList spans keywords, so rows left by an earlier keyword make a failed later keyword look finished. If the list is empty, the keyword probably keeps 추출중. In both cases the state is wrong.

Inside the catch I will set KeyWordList[s].State to "대기" and continue. This skips the ShopingList check entirely for that keyword. That is simpler than tracking an error flag and testing it below. I will update the comment above the result check, which currently says the outer catch swallows the exception, and reword the comment on the ShopingList check so it covers only keywords processed without error. The other file has the same empty catch indexed by j and needs the same handling. A test should force a failing response for a keyword that comes after one that filled ShopingList, and expect 대기 rather than O.